The faded roof of a building misbehaves. Tapping the sky or the car can fade the roof back in while the camera stays down inside. Leaving before the fade-out has finished can also leave the roof part-transparent. Inside, the roof should stay faded. On leaving, it should always return to full opacity.

In ClickHandle, a tap on nothing or on the car goes up only if the camera is down and no race or drive-to-race is under way. But the StopCoroutine("Fade") and Fade(false) start sit outside that check. So a tap on nothing or on the car during a race fades the roof back in while the camera stays down. I move the fade-in inside the branch that calls GoUp, so the roof only fades in when we actually leave.

The second problem is in Fade itself. The comment already admits that stopping by name does nothing for a coroutine started from an IEnumerator. A fade-out still running when Fade(false) starts keeps lerping toward alpha. The two loops then fight, and the roof may never reach 1. Rather than keep and stop coroutine handles, I reuse the fadingOut flag. Each loop continues only while fadingOut still matches its own direction, so a newer fade the other way ends the older one.

The test should cover several steps. After entering the garage, a tap on another building keeps the roof near 0.1 with the camera down. With a small fadeDuration, leaving mid-fade must still bring the roof back to 1.